The admin image upload only checks that the file content looks like an image, not the file name. A valid image named with a non-image extension, or none, is accepted. Uploads should require both image content and a .gif, .jpg, .jpeg, .png or .bmp extension.

Right now btnSave_Click first requires a non-empty txtName. If a file was posted, it rejects the upload with "图片格式错误" only when WebUtils.IsImage on the InputStream returns false. The PostedFile.FileName is never looked at, so an image payload under any name gets through. I keep the content check and add an extension check to the same condition, joined with OR, so either failure shows the same message. I put this in a small static helper, IsImageExt, because that keeps the condition readable. The other upload pages get the same allowed list inline. I should confirm that System.IO is imported here so Path resolves.

For edge cases, lowercasing makes ".JPG" pass. A name with no extension gives an empty string and is rejected. An empty upload (ContentLength 0) still skips both checks. Tests should cover image bytes named .txt, an uppercase extension, and a missing file.